In the top-number keep form, and in a few sibling forms, the inner loops that scan a list or string with a counter named `c` leave that counter's type unstated. Its type then depends on project compile options rather than on the code. Under inference it is an Integer scoped to the loop, but otherwise it may resolve differently. I want those counters to be plainly Integer wherever they appear, so the code compiles and behaves the same whatever the option settings. The generated numbers and the duplicate checks must not change.

The form builds candidate numbers from a seed string `sT` by inserting a digit `j` before, between or after its characters. It then checks whether each candidate already sits in `arr2Up`. Each check is a small loop `For c = 0 To arr2Up.Count - 1` that sets a flag such as `ok01` or `ok02` on a match. Further down, two loops walk `st01` by character to keep the three position indices distinct, comparing `st01(c)` with `j1.ToString` or `j.ToString`. None of these loops gives `c` a type.

The problem is that `For c = ...` with no `As` clause leaves the meaning of `c` to the compiler settings. With Option Infer on, `c` is inferred as an Integer local to the loop. With it off, the loop may bind to some other `c` in scope. If nothing is in scope and Option Explicit is off, `c` can even become an implicit Object, and the indexing into `arr2Up` and `st01` then goes through late binding. I want each loop's counter type to be readable from the loop line itself.

The smallest fix is `For c As Integer = ...` on every such loop. That fixes both the type and the scope of the counter, and the compiler checks it directly. Declaring one `Dim c As Integer` at the top of the method is the alternative the code seems to invite, but it would share one variable across many nested blocks. That is worse, because some of these loops sit inside others, and a wider scope invites accidental reuse. Integer matches the bounds, which come from `Count` and `Length`, and matches how `c` is used as an index.

I am limiting this to the counters named `c`, plus the same pattern in the sibling forms: the customer page, the main top form, the old variant, and the `c1` loop in another part of the keep form. Other counters such as `j`, `c2`, `c4` and `d` also lack an `As` clause. I am leaving them for now to keep this change narrow, but they deserve the same look afterwards. Expressions like `sT(st01(0).ToString)` index a string with a string, which is odd, but that is outside this change. I will not touch it.

Behaviour should not change. Every loop already starts at 0, and all but the customer page's `0 To 999` loop end at `Count - 1` or `Length - 1`. With an empty `arr2Up` or empty `st01`, the upper bound is -1, so the body never runs and the flag stays False, just as before. The `Format(c, "000")` loop in the customer page runs 0 to 999 and should give the same three-digit strings with an Integer. The `st01(c) = j1.ToString` comparisons still compare a Char with a String, as they do today. I also need to check that no code after these loops reads `c` expecting it to survive the loop, because a loop-scoped counter would no longer be visible there.

A test should build the project with Option Infer off and confirm it compiles. It should then pin down the outputs for a few seeds: the list of generated three-digit numbers for a two-character and a three-character `sT`. That list must still contain each candidate once, with the same order and count as before. Seeds with repeated digits are the important cases, since the duplicate checks matter most there.